Three edge cases in row editing have no regression tests, so they could break without anyone noticing. First, undo from the main window's toolbar while no section is selected in the tree menu. Second, in R04, which has no Idn column, inserting an RCD breaker (25 A, 30 mA) should put the 30 mA residual current into R04_RCDIn, as the protection dialog does on OK. Third, in R08, Ctrl+1 with a non-numeric deviation must never write NaN into the cell, and a non-numeric phase value such as ">999" must be written as typed. Each case needs an automated check.

All three paths are reached through private handlers, not through public API. Undo is toolStripButtonCofnij_Click on RalneNex.FrmMain. It normally works against whatever node is selected in treeViewMenu, so the case worth pinning is when SelectedNode is null. The R04 insert goes through UniwersalInsertFuse on classFrmR3Czesciowy, which takes a long argument list: the row's R00k_1_ID, the target column, then type, characteristic, rating, residual current and flags. The R08 phase entry is ribbonButtonFaza1_Click, which reads textBoxFazaValue, checkBoxOdchylenie and textBoxOdchylenieValue. The test class already has helpers for this: OtworzRaport, Grupa, Wpisz, Wskaz, Pole and Wywolaj. So I can call the handlers by reflection, as the existing tests do, instead of making anything public just for tests.

For undo, I open R03, create a group "RG"/"A", type "X" into R00_Symbol of row 1, and assert that the tree has no selected node. That guards the precondition, so the test cannot pass by accident. Then I invoke the handler, reload the window, and expect the rows to read "T:RG,A". In other words, the symbol edit is undone and the group row survives, and the handler must not throw on a null node.

For R04 the point is that there is no Idn column, so the residual current has to land somewhere else. I pass "25 A " with its trailing space and "30 mA", mirroring what the dialog produces. I assert with StartsWith("30") rather than equality, because the exact formatting of the unit or decimals stored in R04_RCDIn probably varies and still needs a look.

For R08 I point the cursor at R08_L1PE and turn off checkBoxAddAsNewRow so the value overwrites row 1 instead of adding a new row. I enter phase "200" with the deviation checkbox ticked and deviation "x". The risk is that parsing "x" produces NaN that gets multiplied into the result, so I assert the cell does not contain "NaN". I don't pin the exact number, since it depends on how the code treats an unusable deviation. Then I enter ">999", which is not a number, so the deviation should not apply, and I assert the cell starts with ">999". Every test closes its window at the end so the shared MainForm stays clean for the other tests.